Across the game scripts, every place that spawns a prefab still converts the result of Instantiate by hand. Some use an "as GameObject" conversion and others use a "(GameObject)" cast. Both forms are leftovers from the old Object-returning API. The generic Instantiate now returns the same type it is given, so this noise only makes the spawning code harder to read and inconsistent from file to file. We want these call sites to read cleanly and uniformly. Behaviour must not change: the same prefabs get spawned and configured exactly as before.

In GameManager, each scroll list builder clones a template and then converts the result with "as GameObject". That covers the low-love cat icons built from _catLoveObj, the pet shop, house, job and part-time job lists built from _commonItemObj, and the extra InvalidDBIndex() entry appended after the job and part-time job rows. Each clone then has GetComponent called on it for ScrollItem_LowLoveCat or ScrollItem_Common. Other scripts do the same work with a hard cast instead, "(GameObject)Instantiate" or "(GameObject)GameObject.Instantiate". These include PlayCatPopup, Room, MyCatPopup, DiaryPopup, MailBoxPopup, Furniture and CatPopup, and CatModel uses the "as" form.

The conversions exist because older code treated Instantiate as returning Object. When the argument is a GameObject field, overload resolution picks the generic Instantiate<T>, which already returns a GameObject. That makes the cast redundant. The "as" form also hides intent: if the type ever differed it would quietly yield null and fail later at GetComponent. A hard cast would at least throw at the spot.

I'll simply drop the conversion and keep the call otherwise untouched. That means the same argument, no parent or position overloads introduced, and GameObject.Instantiate left where it was written that way. I'll also leave the "GameObject go" style declarations alone rather than switching to var, so the lines stay obviously typed and the change stays purely mechanical. Another option is changing the fields to component types and instantiating those directly. That would alter serialized references and inspector wiring, which is out of scope.

This only works if each field such as _catLoveObj, _commonItemObj, _catObj, _touchObj, _accItemObj, _mailObj and _catItemObj is declared as GameObject. If any is declared as Object, the generic call would return Object and the assignment would stop compiling. I still need to check those declarations in each script, including the files not yet touched, and grep the project for any remaining "as GameObject" or "(GameObject)" around Instantiate so the cleanup is complete.

The change has no runtime behaviour to pin down beyond the project compiling. A useful check is to open the pet shop, job and part-time job screens and confirm that row counts still match the DB plus the one trailing invalid entry for jobs and part-time jobs. I'd also tap cats and furniture to confirm the touch rewards still spawn.